Several small methods in the image panel control build their result in a local variable and then return that variable on the very next line. This happens in the property that hands out a pointer to the native image source, in the two `Rotate` overloads for rectangles, and in the helper that snaps a point to the selection block grid. The extra locals (`retVal`, `result`) add noise and make these short methods harder to scan. I want these methods to return their computed value directly. What every caller gets back must stay exactly the same.

Right now the property getter that exposes the native image source takes the address of `NativeImpl->manImageSource_`, wraps `NativeHelpers.GetPointer` of it in a new `IntPtr`, stores that in `retVal`, and returns it. The `RectangleF` overload of `Rotate` rotates the top-left and bottom-right corners with the `bToImageSpace` flag and builds a normalized rectangle from the Min of the X and Y values and the Abs of their differences. The `Rectangle` overload does the same with integer points. Both store the rectangle in `retVal` before returning it. The snapping helper trims `point` by the remainder against `m_selectionBlockSize`, offsets it by `imageBounds.Left` and `Top`, stores that in `result`, and returns it. In each case the local is written once and then returned immediately, so it adds nothing.

My plan is to inline each of these into a single return of the constructed expression. I could keep the locals and only rename them for clarity, but that leaves the redundancy in place, so I won't. These are value types and an `IntPtr` built from a pointer, so inlining changes neither the order of evaluation nor the number of times anything is computed. The unsafe pointer in the getter is still taken in the same way and handed to `NativeHelpers.GetPointer` unchanged. The lines before each return stay as they are, including the corner rotations and the reassignments of `point`. No signatures change, so callers need no updates.

No existing test should need to change. If there are tests around `Rotate`, they should pin down that a rotated rectangle still comes back normalized, with a non-negative width and height whatever the corner order after rotation. They should also check that snapping still aligns a point to a multiple of the block size relative to the image bounds.